The legacy item fixture can only say which perk a hero's item kind should carry. It has no way to produce actual old-format saved item rows to feed the loading and migration path. What I need is a set of legacy rows built from the live catalog, covering every loot kind for every hero at several rarities, plus the hero's endgame set armour. The rows must lack the fields that newer saves carry. Without this, old saves that are missing those fields go untested across the full catalog.

Right now the partial LegacyItemFixture002 exposes ExpectedPerk(hero, kind). It switches on the hero and throws only for an unknown hero; an unknown kind falls through to that hero's last perk. It says nothing about what an old row looks like, so any test that wants legacy input has to hand-write JSON. I want the fixture to generate cases itself from ItemCatalog and EndgameLoot. That way a new loot kind or set shows up in the coverage automatically instead of being forgotten in a hand-maintained list.

I'll keep the five hero ids ExpectedPerk switches on in a public array and iterate ItemCatalog.LootKinds(hero) for each. Every kind gets rarities 1 through 4. A set variant at rarity 4 is added only when the hero has at least one endgame set and EndgameLoot.SetSlot accepts the type's slot. The set id is read from the first set via J.S with an empty default.

I build each row through a real Item and ToData, then drop "unique" and "signature_version". This keeps every other field in the current shape and reproduces only the old omission; hand-built dictionaries would drift. Stats scale by 1 + rarity, so cases of the same kind differ from one another. Health is rounded to an int. Uids and labels need to be distinct. Labels read kind/r{rarity}/{hero}_{0 or 1}, and the uid gets a _set suffix so the rarity-4 plain and set rows don't collide.

Edge cases: a hero with no sets yields only plain rows. An unknown kind in LootKinds would throw on the Types lookup, which is acceptable for a fixture. A test should load each case and check that the perk matches ExpectedPerk, that the set id survives, and that the missing fields get filled in.